The Okey 101 code that checks whether a tile can be laid off onto a table meld declares a `direct` out-variable in two places and never reads it. This leaves a dead local and possibly compiler warnings. The unused results should be dropped cleanly, and behaviour must not change.

In the first method, once the player has opened (`opened != Okey101Open.None`), the code loops over `game.Melds` and calls `OkeyMeldRules.CanLayOff(meld, tile, okeyKind, out direct)`. It returns true on the first match. `direct` is declared up front as a `bool` and is never read afterward. Further down, a loop over `game.Melds` by index does the same with an inline `out bool direct`, then records `bestTile` and `bestMeld`. I should check that nothing later in that block reads `direct`, but it seems to be dead there too. Both spots only care about the boolean return value.

The simplest fix is C# discards: `out _` in both calls, and drop the standalone declaration. That is better than renaming or suppressing warnings, because it states plainly that the value is ignored. The calls, their arguments and their return checks stay identical, so results cannot differ. No test should need changing. Existing lay-off tests should still pass, and the build should show no unused-variable warnings for these methods.